The events screen tests only check that the `_toggles` container object is switched on or off. They never check whether the events toggle itself is actually visible. With the player scene now building the toggles inside that container, the tests should assert on what the user really sees.

Right now the two EventsScreen tests cast `_toggles` to a GameObject and assert on its `activeSelf`. That only proves the flag on the container was flipped. In the player scene setup, EventsScreen now gets `_toggleEvents` and `_toggleDemo` placed under `_toggles`. So the meaningful question is whether the events toggle is visible in the hierarchy, not whether one parent's own flag is set. Asserting on `activeSelf` of the container would also pass if the toggles were never parented under it, which is exactly the wiring the scene builder now sets up.

I'll read `_toggleEvents` as a Toggle and assert on its `gameObject.activeInHierarchy` instead. For a single event, it is false and the screen shows 1001 directly. For two events, it is true before the test turns it off. The rest of each test stays as it is: the shown ids, the back text and the clicks.